In the Irish rental section of the return, the joint-assessment test accepts only a previous status of 2 in its previous-status branch. A client with previous status 7, jointly assessed last year with the spouse, gets the self-only rental builder here but joint builders in other sections. Previous status 7 should count the same as 2, so the rental output matches the rest of the return.

At present the condition that selects IrishRentalIncomeReturn12009 over the single-person path has two halves. The first half takes ClientAssessment 1 with Clientstatus 2 or 7 and ClientPrevStatus 0. The second half takes objPersonalInfo.prevstatus == 2 with previousassessment 1 and wereassessspouse "YES". The comment already admits this differs from the joint test used elsewhere, which checks 2 or 7. So a previous-status-7 client falls through to the self-only branch. Their spouse's rent-a-room figures (rentaroomincomespouse, rentaroomspouse) are then probably left out of the rental section, even though every other section treats them as joint. The cause is that copies of the shared condition have drifted apart.

The smallest fix is to widen the prevstatus check to 2 or 7 in place and rewrite the comment to match. I am not pulling the test out into a shared helper, because the same duplicated condition sits in several other return builders with slightly different parenthesisation. All of them need the same widening, and each one must keep its existing && / || precedence so nothing else shifts. The first half and the wereassessspouse and previousassessment checks stay as they are. A test should pin down that prevstatus 7 with previousassessment 1 and "YES" reaches the joint builder. It should also check that prevstatus 7 with "NO", or with previousassessment other than 1, still takes the single path, and that prevstatus 2 behaves unchanged.